An MTN refund on a sale that carries no logistic fees does not reach MoMo Pay with the right amount. The merchant starts the refund and MoMo Pay calls back with its authorization, but the refund then sent on from that callback probably has no usable amount, because the missing fee is carried along as empty. A refund with no logistic fees should be treated as having zero fees, so MoMo Pay receives the full amount of the sale (a 2500 sale should show as 25.00). Merchants need refunds on plain sales to go through correctly.

When MoMo Pay calls back with the merchant's authorization for a refund, the callback handler in Framework.Core builds a MomoPayGetTokenAndRefundReq and runs MomoPayGetTokenAndRefundService. It copies the transaction amount, the delivery amount and the logistic fees from the callback request. On that request, TransactionLogisticFees is a nullable long, and the handler copies the callback's value straight across. For a sale with no logistic fees, the value stays null all the way into the service that works out what to send to MoMo Pay.

My guess is that the service combines the amount and the fees in arithmetic. In C#, arithmetic with a nullable long that is null gives null, so the refund amount either comes out empty or takes a path that drops it. Either way MoMo Pay does not get 2500. I still need to look at how the service uses the field. But "no fees" should clearly mean zero, not "unknown".

I could guard the arithmetic inside the service, or default the value where the request is built. I prefer to make TransactionLogisticFees a plain long on MomoPayGetTokenAndRefundReq and have the callback handler pass request.TransactionLogisticFees.GetValueOrDefault(). This way the service can never be handed a null fee, and the compiler makes every caller that passes a nullable fee decide what a missing fee means. I leave TransactionDeliveryAmount nullable. It is not part of this failure, and I don't want to widen the change.

Making the property non-nullable will break any other code that assigns a long? to it or checks it for null, so I need to look for other builders of this request. The callback request itself keeps its nullable field, because fees really can be absent on the way in. Only the hand-off to the refund service is normalized. A sale that does have fees should behave exactly as before, since GetValueOrDefault returns the real value when one is present.

The test should follow the real path from start to finish. It creates a shop and a MoMo Pay host whose callback points at the PayLink service, and saves that host through HostService. It records a 2500 sale with a matching AMSTransactions row and no logistic fees, then calls MTNRefundService as the merchant. The refund runs asynchronously after the callback, so the test polls MomoPayCallBackRequest for a row of callback type Refund for that sale. It tries up to 40 times with a 500 ms pause between tries. It asserts the refund call succeeded. Then it uses the stored API user and password to get a disbursement token from the MoMo simulator, fetches the refund by its IdGuid, and checks that the amount is "25.00". That pins down the behaviour that matters: no fees still means the full amount arrives.